The shop test S1 still reaches the bank through the gems button (GameField/topUI/addCrystals). The bank is now meant to be opened with the shop button on the main board. The test should follow that route, so it checks the way players actually get to the daily deals.

Right now S1 gives the player 100 gems and taps GameField/topUI/addCrystals, then reads bankWindow/frame/shop/container. It expects six deal slots and a free deal that needs an ad. Its name also says the gems button opens the bank. The entry point I want it to cover is the shop button, GameField/topUI/shop. The new BoardTests helper taps GameField/bottomUI/maingame after play, and its comment says this leaves the map mode so the board buttons are there. I'm not certain this file's Board helper already makes that tap, so the test taps maingame itself before tapping shop.

I'll rename the test to say "TheShopButtonOpensTheBank" and run the two taps as one script. The deal assertions stay as they are: six slots, the free icon safe_1 with "1 left" and buyFree, and the later gem and refresh checks. They still pin down what the bank contains. Whether addCrystals still opens the bank is a separate question for the game code. I'm not covering it here.